When a level is loaded after another one, spawn requests still pending from the previous level survive into the new one, so the enemy director does not truly start afresh and leftover units can appear in the new level. Loading a level should leave none of the old level's pending spawn requests behind, and the enemy tests should cover this.

The test that loads "Level1" through LevelManager checks the unit prefabs and the box half-extents, but nothing checks what happens to SpawnRequest entities that already exist from an earlier level. A request left in the world would probably still be acted on after the new level loads. I want to create a stray SpawnRequest with a Count of 9 before calling LoadLevel, standing in for the last level's leftover. After the load, I assert that no SpawnRequest with that count remains. Keying on the distinctive count, rather than asserting that no requests exist at all, leaves room for requests the new level makes itself. Where the clearing belongs, in the director's reset or in the level load, still needs a look.

The Start helper calls BootScene.Build and goes straight to Level(). Boot probably now brings up the main menu some frames later. I will wait until the "NewGame" element exists before loading, so the boot's own loading cannot run into or overwrite the level set up for the test.